When one of the database operations inside a transaction throws, the method returns the exception at once. The open transaction is never rolled back or disposed. Failed work should be rolled back and the transaction released before the exception is reported, so connections and locks are not left hanging.

In both methods, the catch block inside the transactional loop does `return exc` directly. That leaves `myDBTA` untouched: it is not rolled back and not disposed. Whatever locks or connection the transaction holds stay alive until something else cleans up, if anything does. The second method already returns `exc2` at its end, so the natural fix is to store the exception in `exc2` instead of returning early and let control fall through. After the loop, if `exc2` is set, I call `myDBTA.Rollback()`, and then I dispose of `myDBTA` in every case.

I wrap the rollback in its own try/catch so that a failing rollback, for example on a broken connection, cannot replace the original error the caller should see. I should check that nothing after the catch inside the loop still runs once `exc2` is set, such as a commit or further iterations. I also need to check that the first method's code after "Null means all objects exist…" still handles a non-null `exc2` correctly. A test should force an exception mid-transaction and check three things: the same exception comes back, no partial changes are persisted, and the transaction is disposed.